Several test suites each bring up the engine and boot to the main menu with their own copy of the same startup steps, which have already drifted apart. The game-flow tests should start the game the same shared way as the profile tests, so startup fixes live in one place.

Today FlowTests.Play resets EngineHost and points dataDir at a fresh "flow-" temp folder. It then inits, registers scenes and loads Scenes.Boot, and polls with Until for MenuController with a limit of 60. It never marks the first-run hint as seen. ProfileTests.Boot already does this whole sequence, adds that hint, and runs a fixed 60 frames. TowerTests, FrontendTests and LobbyTests carry near-identical copies. TowerTests even repeats Play's whole mode-select, tap and intro wait by hand.

I'll have Play call ProfileTests.Boot with a new folder from ProfileTests.NewDir, then assert that MenuController exists instead of polling for it. Boot needs to be able to skip the hint so FrontendTests can keep its first-run case. Boot also has to leave other settings alone, because LobbyTests sets its server and alias before booting. I'll make Play internal so TowerTests can drive the game through it, running its profile and mode setup inside the mode callback. The risk is timing: a fixed 60 frames must be enough to reach the menu, so the flow tests should fail cleanly on that assert if it isn't.